The test that plays the first stage from formation to clear leaves several visible screen details unchecked. It misses the sprite of the formation's bar, the "Round" label on the boss screen, and the robot count on the clear screen. If any of these stopped showing or showed the wrong value, the test would still pass. It should catch that.

The test now checks that the formation screen lists the three card sprites. It throws away the first Continue() output and checks the boss screen only for the "3/3" value label. On the result screen it checks the stage label, the money, the experience and the level-up labels. So the Bar sprite on the formation, the "Round" label next to the counter, and m_RobotAmountLabel all go unchecked. The money check already derives its expected value from S.Fight.Waves rather than a hard-coded number, so I'll derive the robot count the same way. It is the number of units across all waves whose DropType is 4. That keeps the check correct if the stage data changes.

For the boss screen I'll keep the Continue() output in a variable so the same text can be checked for both "3/3" and "Round". For the bar I'll match only the prefix "Bar [sprite m21_p10", with no closing bracket. The exact sprite suffix probably varies, so the test shouldn't depend on it. The test should pin down that each of these three elements appears with the right content.